Element lookup during web playback breaks in three ways. When the recorded element text holds a quote, as in "Don't save", the tag-and-text lookup builds an invalid XPath and fails. When a checkbox or an svg element is swapped for its parent, the run crashes if the parent step has no index, as in ".../label/input". For list selections, an empty selected value wipes out the recorded element text. Recorded steps with quoted text, unindexed parents or no selected value should replay correctly instead of failing.

Two places build a lookup from the tag name, the element text and some extra conditions: one uses attributes and one uses the class name. Both insert DomElementText directly inside single quotes in the expression text()='{1}'. One apostrophe in the text closes the literal early, so the XPath is invalid. XPath 1.0 has no escape for a quote inside a literal. The literal has to use double quotes when the text holds a single quote, and has to be put together with concat() when the text holds both kinds. I don't want to write that logic inline twice. The WebSelectors namespace probably already has an XPathLiteral.Of helper that returns a fully quoted literal. I'll import that namespace and change the format string to text()={1}, so the helper supplies the quotes. I still need to check that the helper covers the case with both quote types.

The checkbox and svg replacements have a separate bug. Each one cuts the XPath back to the parent step. It then takes the tag name as the substring between the last '/' and the last '['. That only works when the parent step carries an index. If the parent is plain, like ".../label", the last '[' belongs to an earlier step, endindex is smaller than startindex, and Substring throws. The comment above the checkbox branch already admits this. I won't search for the '[' with a bounded index. Instead I'll take the whole last step with Substring(startindex) and keep the part before the first '['. "div[3]" gives "div" and "label" gives "label", and neither case can throw. I'll rewrite the comment to describe the new behaviour. The svg branch has the same tag-name code, so it gets the same fix. Its truncation with IndexOf("svg") - 1 does not change.

GetCorrectXpath replaces DomElementText with SelectedValue whenever that value isn't "Input". A null or empty SelectedValue also passes that test, so the recorded text is lost and the list lookup later has nothing to match. I'll add a null-or-empty check in front of the "Input" comparison and update the summary comment to list empty values as a case that is skipped. The rest of that method should not change.

Some edge cases are worth checking. Empty element text never reaches the literal helper, because both call sites sit inside a !string.IsNullOrEmpty guard. Using Split on the last step is harmless when it contains several predicates: "div[@id='x'][2]" still gives "div". The class-validation skip flag is still set in both parent branches, as before. The attribute and class fragments placed in the third slot are built elsewhere, and I am not changing them here. They might have the same quoting problem, which I should look into separately.

Tests should run the tag-and-text lookup with text holding an apostrophe, text holding a double quote, and text holding both, and each XPath should be valid and match the element. For the checkbox, an input under an unindexed parent should produce that parent's tag name, and ".../div[3]/input" should still give "div" with XPath ".../div[3]". The svg case should be tested the same way. For the list, an instruction with empty SelectedValue should keep its original DomElementText, and a value of "Input" should also leave the text alone.